When a player leaves the lobby while a search for a second player is running, the search is cancelled as part of that reset. If the search switch is then turned off, the multiplayer manager should treat this as nothing left to stop. It should stay ready (initialized) and report the search as cancelled exactly as the reset did. Today that sequence is not covered, and the manager may not end up in a usable state afterwards.

The sequence I care about is `Reset("lobby left")` followed by `StopMatchmaking()` on a `MultiplayerManager` that has a lobby and an active `StartMatchmaking()` promise. The reset should already settle the promise with `MatchmakingResult.Canceled`. The later stop then finds no search to cancel. That is exactly the point where the manager could throw, settle the promise a second time, or leave `CurrentState` somewhere other than `MultiplayerState.Initialized`. I still need to check how `StopMatchmaking` behaves when no search is active. It probably has to be a quiet no-op in that case, not a state transition. I want a test that pins down both outcomes: the observed result is `Canceled`, and the state is `Initialized` afterwards.

The setup needs a real lobby. I initialize the manager, call `CreateLobby`, and pump `platform.Update` once so the lobby comes up before matchmaking starts. Steam only initializes once per process, and `SteamManager` remembers that in a private static field with an unclear name, `s_EverInialized`. I clear it through reflection so this test can bring Steam up, and I restore the old value in a `finally`, because another lobby test depends on it. I also set the stub user id environment variable, and I dispose the platform in the same `finally` so a failing assertion doesn't leak it into other tests.